Performance trace marks label their page value as a page number, even when callers pass a running count, such as the transferred page total at session end. Callers also disagree on the queue argument's name. Traces should say plainly what each value means, with one naming used everywhere.

In SolvotraTwainCallbackBridge, the session start mark passes the sink, cast to RawDibFrameQueue, as frameQueue. The session end mark passes transferredPageCount as pageNo, plus the sink as frameQueue. A total of transferred pages is a count, not a page number, so the pageNo label misleads anyone reading the trace. RawDibFrameTestWorker already names its queue argument queue but still uses pageNo. I am settling ScanPerformanceTrace.Mark on callbackPageCount and queue. Every caller that uses named arguments then has to follow, or it stops compiling.

I keep named arguments rather than switching to positional ones. Names keep the optional parameters readable and guard against silently swapping two ints. The values passed stay the same, including the as-cast that yields null when the sink is not a RawDibFrameQueue. The new DibImageFileWriter and the test worker call sites need the same names. Beyond a clean build, a test should check that the callback.session.end record carries transferredPageCount in the callback page count field.